The enterprise-feature log on non-enterprise installs misses tag index 10. Those installs only read tags 0 to 9, so an enabled tag 10 is silently never read and never reported. Any enabled tag outside the supported range should be logged.

EnterpriseFeatureLogging walks the entries in m_Configuration.TagConfiguration and logs an error for each enabled entry whose Index is 11 or more. The doc comment says the same. But the comment also says non-enterprise installs read at most tags 0 to 9, so index 10 is already out of range. An enabled tag at index 10 therefore goes unread and unreported. This is an off-by-one at the boundary.

The fix is to lower the threshold to 10 in both the condition and the summary comment, so the code matches the stated range of 0 to 9. The method only logs and disables nothing, so the change only affects which messages appear. Threshold tags are reported by this same method, in a check I leave alone. A test should pin the boundary: enabled index 9 is not logged, enabled index 10 is logged, and a disabled index 10 is not logged.